Across the battle scenes, the local variable that holds the looping battle music is named `niku`. The name says nothing about what the object is. The same goes for other unclear names elsewhere in the game code. Readers have to work out what each object does from context. The names should describe their purpose, and game behaviour should stay exactly the same.

In this file there are two battle scenes, one against Kaede and one against Ann. Each scene opens `battlebgm1.mp3` in looping mode inside a using block and plays it. If `Ghost.Run()` reports a win, the scene stops that track and resumes the scene music held in `mp3`. The only problem is the local name `niku`, which is unclear and does not describe the battle background music. I'll rename it to `battlebgm` in both blocks. That name matches the file it loads and separates it from the outer `mp3` parameter. The type, constructor arguments, Play/Stop calls and control flow all stay the same, so nothing can be observed to change.

The same pattern repeats in the other battle scenes, so they get the same rename for consistency. Elsewhere, related cleanups follow the same idea: the `surprise.mp3` player and the ending's picture variables get names that describe what they hold. There is no logic to test. Building the project and playing through a battle should confirm the music still starts, stops on victory and hands back to the scene track.